When an order is built from the pizza's toppings, only the first branch of the name checks looks at the pizza passed in. Every later branch still reads the children of circularPizza1. Cheese, pepperoni, olives, capsicum and meat on any other pizza are therefore missed or misread, and the order codes come out wrong. The same pizza should be inspected for every topping.

Inside the loop over child index i, the chain of else-if checks mixes two objects. The branch before "cheese" probably tests pizza.transform.GetChild(i); that part still needs a look. The branches for "cheese", "peproni", "olives", "capricum" and "Meat" all test circularPizza1.transform.GetChild(i) instead. If the pizza being examined is not circularPizza1, the index i points into the wrong child list. That can give wrong names, and possibly an out-of-range error if circularPizza1 has fewer children. As a result, codes like "C1", "P1", "O1", "X1" and "M1" are written into order for toppings the served pizza may not have.

The fix is to make each branch read from pizza. That is what the loop is iterating, and it leaves the mapping from name to code unchanged. I keep the if-chain as it is instead of restructuring it, so the change stays small. A test should build a pizza other than circularPizza1 with cheese and meat children, and check that order contains "C1" and "M1" and that ingrediantsCount comes out at 2.